The earthquake evaluation test is fragile. It waits a fixed two frames and then requires that exactly one message box with the rating name is open. When other boxes appear first and must be closed, the check fails or passes depending on timing. It should reliably find the rating's box.

At present, after computing the expected evaluation level from the refugee rate, the test advances exactly two frames. It then asserts that among all CommonMessageBox objects in the scene, exactly one contains a TMP_Text whose text equals the level's localized name. That assumes the rating box is already up after two frames. If earlier boxes are queued ahead of it, the rating box is not up yet, and the test never closes those earlier boxes to reach it.

The Play helpers probably already include Play.Box. I expect it waits for a box with the given text and handles the boxes in front of it, though I still need to confirm its behavior. Using it replaces the fixed frame count and the FindObjectsOfType scan with one call keyed on level.nameI18n.GetText(). The later assertions on money, reward and refuged count stay unchanged. The test should still prove that the correct level's box appears before the reward is checked.